When a run ends and the player restarts, a new high-score marker is placed but the one from the previous run stays in the scene, so markers pile up. Each fresh run should show only its own marker. Switching to town 4, which shows no marker, should leave none behind.

Today `OnPlayerCarCreate` instantiates `highScoreMarker` at `reborn.position.x + highScore` whenever the car is created without `reborn.isReborn` and the town index is not 4. It never keeps a reference to the instance, so nothing ever removes it. A restart therefore adds a second marker beside the first, and entering town 4 keeps whatever marker an earlier run left. I will store the instantiated object in a field. On any non-reborn creation I destroy it first, before the town check, so town 4 also clears it. A continue (`isReborn` true) leaves the marker alone, since the run goes on. On the first run the field is still unset, and Unity's `Destroy` probably accepts null without trouble, though that is worth checking.

Tests should pin down two things. After a crash and a click on Restart, exactly one `HighScoreMarker(Clone)` exists. After switching to town 4, none exist. The existing town-4 assertion that the count is unchanged has to become an assertion that the list is empty.